The zoom-zone test fakes scrolling by calling SendMessage("OnScroll") on the zone itself. That bypasses hit-testing under the mouse, so it cannot catch a zone that ignores a real wheel event. The test should scroll the way a user does, with the pointer over the zone.

The test now scrolls by calling SendMessage("OnScroll", 0.5f) and then 20f on the zone's GameObject. That proves only that the handler exists and clamps fieldOfView to 65. It does not exercise the path where the UI finds what sits under the pointer and routes the wheel delta to it. A zone that loses its collider, or sits behind something, would still pass. Elsewhere the tests already drive input through EngineHost, with SetMousePosition and Step. The main menu test does the same to check hover colours, so I'll follow that style instead of calling handlers directly.

I'll put the mouse at the zone's screen position by converting its world position through gui.GUICamera.WorldToScreenPoint. Then I'll call EngineHost.Scroll with the delta and Step so the event is processed before the asserts. The second scroll of 20f keeps the same pointer position. The assertions stay as they are: 65 degrees after each scroll. EngineHost probably needs a Scroll helper, and I should confirm it feeds the wheel into the same dispatch path that clicks use.